The code that builds cross-tab sheets names the row-total position and the row-pattern kinds in several different ways. It uses Before/After in one place and POS_FORE/POS_REAR in another, and for the same row pattern it uses DETAIL, TB, TBLEX, CMS, CROSS4 and others depending on the file. These names no longer line up with the pattern enums in CImportHelper. I want every use to refer to those enums by one consistent naming, so the code builds again and each pattern check clearly means the same thing everywhere.

In this file the row-total logic runs in two passes. One computes the total rows before the body when m_eRowTotalPosition equals EPatList.Before, and the other computes them after when it equals EPatList.After. The block that draws a black line under each level of a detail row checks PatCrossRow against EPatCross.DETAIL. Other files test the same settings with different spellings: POS_FORE/POS_REAR for the list position, and TBLEX/CMS, CYOUTPUT3/4 and CROSS4/5 for what appear to be the same two flat row patterns. The enum members in CImportHelper are probably now the HSM_-prefixed names, and all these aliases probably no longer resolve. Even if they did, having several names for one value makes the checks hard to trust.

I'm renaming each reference to the enum's own member rather than adding alias members back to the enums. Aliases would keep the confusion alive. The mapping I need to be careful with is this: the "before" position becomes HSM_PATLIST_TOP and the "after" position becomes HSM_PATLIST_REGULAR, so "regular" here means totals at the bottom. DETAIL maps to HSM_PATCROSS_REGULAR, which is the same member the diagonal-line case (formerly TB) uses elsewhere. I still need to confirm that these really are the same underlying values. Otherwise the detail black-line block would quietly start firing for a different pattern. The same risk applies to the flat pairs (BEFORE_FLAT/AFTER_FLAT) and to CSS/QS/CMCS becoming BEFORE/AFTER/HIDEUPPER.

Every file that compares these enums has to switch at the same time, and I still need to look at the remaining callers. A test should check three things: totals land above the body for the top setting and below it for the regular setting, the double borders follow that position, and the black under-line appears only for the regular row pattern.